HTTP API listeners pick the listener for an incoming POST by the request's Host header rather than by the socket that accepted it. A client that sends its own Host value, such as a hostname or a header set by a proxy, does not reach the listener it connected to. Two listeners that share a port and path but bind to different addresses cannot be told apart. Each POST should be handled by the listener whose bound address and port actually took the connection, whatever Host header it carries. That listener's own API key and name should apply.

Today ApiListenerHostedService maps one POST route per listener with `RequireHost($"*:{listener.Port}")`. That matches on the Host header, not on the connection. A request to the right socket with `Host: gateway.example` carries no port, so it matches nothing. Two listeners with the same path and port but different BindIp values produce two routes with the same host constraint and the same pattern. Which one wins, or whether routing fails as ambiguous, has nothing to do with the address the client dialled, so the second listener's key and name would not apply reliably.

Routing metadata keyed on headers cannot express "the local endpoint of this connection", so I'll stop relying on it. I'll group listeners by path, trimmed, without a trailing slash, and case-insensitive, and map one route per group. The handler then picks the listener whose Port equals `context.Connection.LocalPort` and whose parsed BindIp is either `IPAddress.Any` or equal to `LocalIpAddress`. If none matches, it returns 404. Grouping avoids registering duplicate patterns for the same path. Because of the 0.0.0.0 rule, a wildcard listener still accepts traffic on any local address. Where a wildcard and a specific bind share a port, the first match in configuration order wins, and that is worth keeping in mind. The route uses the first listener's Path as written, which should be fine because matching is case-insensitive anyway.

In the tests, the POST helper needs an optional Host override. Left null, it probably falls back to the URI's authority. The new test runs two listeners on one port and the same path, at 127.0.0.1 and 127.0.0.2, each with its own key. A post to the first with a foreign Host header should be accepted. A post to the second with its key should be accepted. A post to the second with the first's key should be unauthorized. The pending events should carry exactly the listener names first-api and second-api.